Registry change events and file watcher events in the wallpaper code can fire on different threads at the same moment. The file watcher handlers are serialized among themselves, but the registry handler is not, so a settings refresh can run alongside a file event and corrupt or race on the shared file list. All watcher events should be handled one at a time.

Right now RegistryWatcher_EventArrived calls UpdateSettings and then OnWallpaperSettingsChanged inside a try/catch, with no lock. FileWatcher_Changed takes fileWatcherLock, so file events are serialized against each other but never against registry events. Because every registry event re-reads all settings, it probably rebuilds the same shared file list the file handler touches. That is the race: two threads mutating that list at once.

The fix I'd rather not make is a second lock for the registry path, because then the two handlers still overlap. Instead I rename fileWatcherLock to watcherLock and take it around the whole try/catch in the registry handler too, so both event sources run strictly one after another. I move the summary comment so it describes the shared lock. Nested locking isn't an issue as long as nothing inside UpdateSettings waits on another thread that needs the lock; I still need to check that. A test should fire registry and file events at the same time and confirm the handler bodies never overlap.